The new-post browser window's constructor misspells its first parameter as "baackPostView", and the XML doc comment repeats the typo. Other view models in the app have similar naming slips. The parameter should be spelled correctly so the code reads cleanly and is easier to search, with no change in behavior.

The Win_WebBrowser constructor takes a BackPostWorkViewModel parameter named baackPostView, with a doubled "a". It assigns it to backPostWorkViewModel, and the doc comment's param tag carries the same spelling. I want to rename it to backPostView in all three places: the signature, the doc comment and the assignment. The optional isPreview parameter and its default stay as they are. The rename is local to the constructor, so callers that pass arguments by position are unaffected. Anything that passes the argument by name, as baackPostView:, would break, and that still needs a search.

I'm doing this together with similar cleanups in the view models: steamWriter becomes streamWriter, and a local named WorkAccount becomes workAccount so it no longer looks like its type. I'm fixing the names rather than adding comments around them. There is no behavior to test beyond the project building and the window opening as before.